The S03F configuration dialog (JConfigS03F) still points at the old namespaces MilaLia.Core and TalroZo. The rest of the project now uses InovarMais.Core and InovarServices for the same types, and other report buttons and dialogs are being moved over together. This form needs to follow so that the project builds against a single set of namespaces. The dialog should behave exactly as it does now: the same base form, the same name-format options, the same phase selection and the same snapshot of choices handed back to the caller. It should simply be expressed against the current namespaces.

Today the dialog imports MilaLia.Core.Shared and TalroZo.EnsinoSecundario.ImpressoesService, and it inherits MilaLia.Core.Web.FormBase. It also fully qualifies two types through TalroZo. The first is FormatoNomeAluno. It appears as a property on the nested snapshot class, as a constructor parameter of that class, and in btnSave_Click, where rbtnCompleto and rbtnOmitido map to Completo and Omitido and anything else falls through to Abreviado. The second is FaseS03Ex. Its Todas value is the default, and rbtn1Fase and rbtn2Fase pick Fase01 or Fase02.

The need is purely a namespace migration. The other files moving in the same effort show the target layout: core and web infrastructure lives under InovarMais.Core, including InovarMais.Core.Web.FormBase and InovarMais.Core.Shared.DownloadContentType. Service types such as FormatoNomeAluno and the EnsinoSecundario/EnsinoBasico services live under InovarServices, and data access lives under InovarDal. If this form keeps the old names while its callers switch, the types will no longer line up. For example, S03G-style code passes an InovarServices.FormatoNomeAluno around, so this form's snapshot must expose the same type.

I'll keep the existing fully qualified style and only swap the root names. I won't lean on the imports to shorten references like FaseS03Ex. Rewriting qualification would mix a stylistic change into a mechanical one. It could also create ambiguity if a FormatoNomeAluno or similar name is reachable from more than one imported namespace. A one-to-one rename keeps every reference easy to check against the old one. DownloadContentType stays unqualified in the constructor, because the Core.Shared import still resolves it once that import points at InovarMais.Core.Shared.

The main risk is that the members differ under the new namespace. I need to confirm that InovarServices.FormatoNomeAluno still has Completo, Omitido and Abreviado. I also need to confirm that InovarServices.EnsinoSecundario.ImpressoesService still contains FaseS03Ex with Todas, Fase01 and Fase02. The hidden-group case relies on Todas staying the default when neither phase button is checked, so that value must exist. The designer part of this form, and whatever code consumes SelecionouOpcoes, probably reference the same types. Both still need a look so that nothing there keeps a MilaLia or TalroZo reference. The PrePrintDTO usage after the phase selection is unaffected by the rename as far as this method goes.

For verification, the project must compile with no remaining references to the old roots. A behavioural check should pin down three things in btnSave_Click: each name-format radio button maps to the matching enum value, the phase defaults to Todas unless a phase button is checked, and the snapshot passed to the caller carries these values unchanged. In short, opening the dialog, choosing options and saving should produce the same report configuration as before.